The generated authorization attributes for the TcsUsuario records (TcsPerfilRegraModulo, TcsUsuario, TcsUsuarioPerfil, TcsUsuarioGpecon and the others) remember the domain service from the first request that reaches them. Each later request is then checked against that first request's headers, not its own, because the framework reuses one attribute instance across requests. Each check should use the service given to Authorize when there is one. Otherwise it should use the service from the current call's context, or the live HTTP request's headers when there is no such service.

Right now each IsAuthorized override, for example in the TcsPerfilRegraModuloDelete and Query attributes, tests `_domainService` for null. If it is null, it fills the field from `authorizationContext.GetService(typeof(TcsUsuarioDomainService))` and then passes `_domainService.Headers`, or `ServiceHelper.GetHttpHeaders()` when the field is still null, to `BeltaroAutorization.ValidateAuthorization`. Once the field is set it is never looked up again. The existing comments say so openly: the first service found is stored and reused, and a context passed on a later call is ignored.

That design assumes one attribute instance per request, and that assumption is wrong. The framework shares attribute instances between requests. So the first request that supplies a TcsUsuarioDomainService pins it onto the attribute, and every later Delete, Query, Update or Insert check on that record type reads the headers of that old service. The permission decision then belongs to whoever made the first call. Concurrent requests also read and write the same field with no coordination.

The fix I want is to stop writing the context result to the field. IsAuthorized copies `_domainService` into a local. If the local is null, it does the context lookup into that local and uses the local for the header choice. A service set through Authorize still wins, and nothing found through the context outlives the call. I considered clearing the field after each check, or guarding it with a lock or thread-local storage. Both keep the shared state in play and still race between the write and the read, so the local is simpler and matches what the check needs. I am leaving Authorize's behaviour of assigning its argument, null included, as it is. The fact that it writes to the shared field probably deserves its own look.

The edge cases keep their current results but now apply per call. A null context, as Authorize passes it, gives a null service and the check falls back to the HTTP request headers. A context that does not supply the service does the same through the `as` cast. Copying the field into a local once also means one call cannot see the field change halfway through. The comments that talk about caching need rewording to "stored". The class summary for the query attribute points to the delete check's "caching" rules, so it needs new text too. The same pattern is repeated across every generated attribute in the TcsUsuario files, so each one gets the identical edit, and the generator template probably needs the same change so the fix is not overwritten.

A test should evaluate one attribute instance twice, with two contexts that supply services carrying different headers. It should assert that the second check sees the second service's headers. Another case runs a context-based check and then a call with a null context, and expects the HTTP-header fallback instead of the earlier service. A third case confirms that a service passed to Authorize is used ahead of the context.